The physics command buffer exposes a field called physTrigger that actually holds a TriggerCommandBuffer<PhysicsTrigger>. Its name reads like a single trigger value, not a buffer. That misleads anyone reading the setter methods or the code in the physics manager that wires the buffer up. It also sits next to tileCollisionBuffer, which does carry the suffix. The field should be named so that it plainly says it is a buffer, consistent with its sibling. Every call site should be updated, and behaviour should stay exactly as it is. The misspelled _partitonGridSystem field nearby should be corrected in the same pass.

Today the command buffer struct carries a read-only componentCollection and two "puts" fields: physTrigger, typed TriggerCommandBuffer<PhysicsTrigger>, and tileCollisionBuffer. Each setter builds a PhysicsTrigger with an action and a payload and then calls physTrigger.EnqueueTrigger(entity.ecsEntity, trigger, index). The payload is vectorValue, intValue or colData. The setters include position, velocity, kinematic, static, force and forceType, mass, drag and the two collider setters. The getters bypass the buffer entirely and read RigidbodyComp, KinematicComp or StaticComp straight from componentCollection.

The problem is purely naming. "physTrigger" suggests one trigger, but the code calling EnqueueTrigger on it makes clear it is a queue. Its neighbour tileCollisionBuffer follows a "...Buffer" convention. Calling it physTriggerBuffer brings the two into line and makes the setters read correctly.

I could add a property alias or leave the field and add a comment. An alias only spreads confusion between two names for one thing. The field is internal, so the rename stays within the assembly, and a plain rename is cheapest and clearest. I won't touch the struct layout, the field type, or the EnqueueTrigger arguments.

Other code has to change with it. In the manager, the initializer sets it from _triggerSystem.GetBuffer(), and later _triggerSystem.UpdateBuffer(ref buffer.physTrigger) passes it by ref. Both must use the new name or the build breaks. While I'm in that file, _partitonGridSystem is a typo for "partition". It appears in the field declaration, in creation, in the RayCaster construction, and when it is added to _flushGroup. It is also used for the grid field of PhysicsCommandBuffer and PhysicsTransaction and for updateGridBuffer. I'll fix it everywhere at once. Both are private or internal, so nothing outside the assembly should depend on them. Still, I should search the project for any other reference to physTrigger, such as tests, jobs or editor tooling in the same assembly, and for Unity serialized data. The struct fields aren't serialized assets, so probably no data migration is needed, but it's worth a quick check.

Edge cases are minimal for a rename. Since the field is passed by ref into UpdateBuffer, I must keep passing the same struct member, not a copy, so that buffer updates still land. Initializer order doesn't matter here. There's also a chance some job struct captures the buffer under the old name via reflection or strings, which I should grep for. The setters keep their existing action codes and payload packing. For example, SetMass still packs float2(mass, 0f), and kinematic and static behaviour is unchanged.

For tests, the main check is that compilation succeeds and behaviour is identical. A round-trip test would pin that down: enqueue a SetPosition/SetVelocity through the command buffer, flush via the trigger system, and read back GetPosition/GetVelocity from componentCollection. Running the checksum comparison on RigidbodyComp across a short deterministic simulation would confirm the rename changed no state. The same applies to the grid system, whether reached through RayCaster or through the transaction grid data.